When a run of face-up cards is dragged, the code that gathers the cards above the grabbed one and parents them to it runs again on every frame the button is held. It should run once per press. Repeated gathering is wasted work and can disturb the cards as the run moves.

In Update the press phase picks the card under the cursor. During the hold phase, when mulDrag is set, the code takes startPos, rounds it with Mathf.Floor(x*10) into initPos, matches other cards against it and parents the matches to the grabbed card. The comment says this collection should happen once, but the only guard is mulDrag, and that stays true for the whole drag. So the matching and parenting repeat every frame while the cursor moves. It is probably harmless when the results match, but it costs work, and it could pick up extra cards once the run has moved.

I'll add a private bool, runCollected. It is reset in the GetMouseButtonDown branch, and it is set when the run is first gathered. I am not clearing mulDrag instead, because the release logic probably still reads mulDrag to apply a run move. That needs a check. A test should check three things: the run is parented exactly once per drag, a second press gathers it again, and single-card drags are unchanged.